The startup test runs Program.Main on a fresh STA thread of its own. Other tests in the same process also launch the desktop program, and under Mono a later run can hang or quit at once. Every run should work, one after another, in one test process. The test's check for the controller call should also match the export's name exactly.

Today the test builds a new Thread, sets it to STA, starts Program.Main on it, and later calls Join with a 30-second limit. That works for one run only. Mono posts Application.Exit's quit message to the first thread that used WinForms, so a second run on a new thread never gets its quit, and a quit left behind from an earlier run can end the next one at once. The fix is a single long-lived STA background thread that takes queued work, drains pending messages with DoEvents before each run, and returns a Task. I move this test onto that Task and replace Join with Wait using the same 30 seconds. Starting a fresh thread with a longer timeout would not help, because the quit still goes to the wrong thread.

The controller check currently tests StartsWith("createController "). I replace it with the shared Engine.Calls helper, which matches the exact name or the name followed by a space, so the new tests use one matcher. The test should still check that the welcome screen appears, that createControllerManager is logged, that the dashboard shows, and that Main returns 0 within the wait.